The rating prompt should open on every seventh game over, counted across the whole launch. Today the counter seems to reset whenever the game scene is rebuilt, for example after a retry, so players who keep retrying never see the rating popup.

The scene builder currently makes RatingManager as its own object inside Game(), next to BonusManager, RankingManager and the other per-scene managers. Those objects probably get rebuilt whenever the game scene reloads, and a retry through GameManager.ReStart likely does that. The count of game overs held by RatingManager would then start again from zero. The component's own comment says the count lives for the launch, so it belongs with the SDK components, which are kept alive across scenes.

Rather than making RatingManager persistent on its own object, I attach it to the same sdk object as SDKGroup, IAPManager, ProfileLoader and the rest, and stop creating it in Game(). I still need to check anything that looks RatingManager up by name or expects it in the game scene. A test should play seven game overs in one launch, with retries in between, and check that the rating popup is inactive after the first six and active after the seventh.